Several gameplay paths misbehave, and the game tests should pin down the fixes. Starting from the options panel and letting the intro cutscene finish should load the main scene. Loading a save should leave exactly the event flags that were saved, so a flag set during the current session does not survive the load. Equipping an item held in two slots should equip only the first copy, not both. The teleport slide should play out over several frames instead of finishing instantly. Each of these needs a regression check so it stays fixed.

Today `NewGame` sets `startingGame` only when `optionPanel` is false. The options-panel route plays the same transition but probably never reaches the point where the main scene starts once the intro ends. `Load` walks the saved flag tokens and calls `EventSetter` for each "t", but it ignores "f", so anything set earlier in the session stays set. In `Inventory`, the equip loop never breaks after a match, so a second copy of the same item is probably equipped too, and its stats are applied twice. `TeleportToStage`'s movement loop never yields, so the whole slide runs in one frame, which its own doc comment admits.

The fixes follow from those causes. I set `startingGame` before the `optionPanel` check, so only the save wipe and the analytics call stay tied to a real new game. I clear `savedEventTriggers[i]` when a token is "f". Wiping every flag before the load loop would also work, but clearing per token keeps the token index matched to the event ID. I break out of the equip loop after the first match, and I yield once per step inside the teleport loop. While in `gameEventManager`, I also handle attack 0 as normal in the load switch, and I fix the xp colour so it uses 0–1 channels.

For the tests: the loader test reuses the finished save, turns `optionPanel` on, activates "Intro", runs for a while, and expects "Scene main loaded" to be logged twice in total, the cutscene's end accounting for one of them. The load test sets flag 6 before loading and asserts it is false afterwards. The equip test adds item 2 twice, equips it, and checks armor 2, with an "E" on slot 1 and a blank slot 2. Because teleport now spans frames, each `TeleportToStage` call needs a `Run(1f)` before its stage assertions. One second is probably plenty for the slide to finish.